When a snippet has a password or pwd value containing punctuation, such as a hyphen, dot or '@', masking stops at the first such character. The rest of the password then shows in the sanitized output. The whole value should be masked, up to its closing quote, a semicolon or the end of the line.

Today `PasswordRegex` ends its lazy value at the first quote, `\W` or `;`. Because `\W` matches any non-word character, a value like `abc-def` is only consumed through the hyphen. The replacement puts `password="******"` in place of the matched part, and the trailing `def` is left in clear text. Removing `\W` alone is not enough. With only quote or semicolon as terminators, an unquoted value at the end of a line would either fail to match or depend on what follows. So I add a lookahead for `\r` or `\n` and an end anchor `$`. The lookahead does not consume the line break, so line structure survives the replacement.

One trade-off: an unquoted value followed by other text on the same line now has everything up to the line end masked. I accept that to avoid partial leaks. The same pattern is copied into several sanitizer classes, so each copy and its doc comment need the same update. Tests should cover punctuation inside a value, a semicolon-separated connection string that keeps its later keys, an unquoted value at the end of the input, and a newline that is kept after masking.